The managed declaration of the superscript range data does not match the native layout. Natively, the block is a count followed by four 8-byte ranges stored inline, 36 bytes in total. Here the ranges field is declared as a single pointer, and the comments describe a pointer to a separately owned array. That misleads readers and any code that reads the field. The declaration and its comments should match the native layout, so the ranges accessor reads clearly from the block itself.

Right now `__Internal` is explicit with Size = 36. It has `rangeCount` at offset 0 and `ranges` declared as an `IntPtr` at offset 4. The summary comment explains the 36-byte size as padding the native side must agree on. The `Dispose` comment says the array that ranges points to is left alone. Both describe a pointer that does not exist, because the native struct holds its four ranges inline. The `Ranges` accessor already builds a `NativeFixedArray` from the address of the field, `&...->ranges`, so it starts reading at offset 4. That is where the inline data lives, and it works despite the wrong type. But anything that reads the `ranges` value itself as an `IntPtr` would treat the first range's bytes as an address. Fixing only the comments would leave that trap in place.

I will declare the field as a 32-byte fixed buffer at offset 4, keeping Size = 36. I'll point the accessor at the buffer, which gives the same base address as before. I'll rewrite both comments so they describe the inline storage and say that `Dispose` frees the block together with its ranges when this wrapper allocated it. I'm assuming `ProSuperscriptRange.__Internal` is 8 bytes; I should confirm that. The element count still comes straight from `rangeCount` without comparing it to four, so that needs a look. A test should pin down that `sizeof(__Internal)` is 36 and that the ranges start at offset 4. It should also write four known ranges into an allocated block and read them back through the accessor.